The SEPA mandate API for clients still depends on SisoDb and on the old BLL.V2 namespace. That keeps it from working with the SQLite-backed data access the rest of the invoicing code is moving to. The back office needs to point it at a school's SQLite database file and save, activate and read mandates there. Every query method must keep returning a plain List<Mandatos>, so existing callers and tests keep working unchanged.

Today `Get`, `GetNIF` and the two "active" lookups open `DB.GetSession()` and call `dbSession.Query<Mandatos>()`. Some add a `Where` on `NIF`, on `AutorizacaoAtiva == true`, or on `EstadoEnvio` being "" or "FRST", and then take a single `ToList()` to get a `List<Mandatos>`. That depended on SisoDb's query type. With SisoDb gone, the session's `Query<T>()` probably no longer yields a `List<T>` straight from its own `ToList()`; it may give an `IList` or some other enumerable. I want the public return types left alone because callers use `Count`, `Contains` and `Where` on the result. So I'm appending a second `ToList()`, which turns whatever comes back into a real `List<Mandatos>`.

I could rewrite these methods on the new predicate-based `Get<T>` helper in the DBASE layer. But this class, like the families and fines APIs, uses the session pattern, and I'm giving those the same `.ToList().ToList()` treatment. Keeping one pattern keeps the move small. I'm also dropping `using SisoDb` and `using Faturacao.BLL.V2`, and I still need to check that nothing else in the file relies on them.

Edge cases are an unknown NIF, which should give an empty list rather than null, and `EstadoEnvio` being an empty string rather than missing. A test should check that two mandates with one NIF come back as two, and that only the last one activated is active. It should also check that a mandate leaves `GetAtivosPrimeiraCobranca` once its state moves to "RCUR".